In the QIF2IIF conversion loop, the line-tracking counter is named `prespace`, which reads like a count of leading spaces. In fact it counts the lines processed and decides whether the first line is skipped as the header. Rename it so the loop is easier to follow and maintain. Conversion behaviour must not change.

Inside the loop over sLines, the integer `prespace` starts at 0. On the first line, `prespace == 0` makes the loop skip that line as the header. The counter is also incremented when the loop skips an empty line and again at the end of each processed line. So it is a running count of lines seen, and its name says nothing about whitespace. The comment above the check already explains the header skip, but the variable name works against that comment.

A plain rename to `lineCount` is enough. I am not restructuring the loop, for example by starting the iteration at index 1, even though that would not change behaviour if the first element were empty. The declaration, the zero check, and all three increments must change together so nothing still refers to the old name. `counter` stays as the transaction tally shown in the completion MessageBox. A test only needs to confirm that a sample file produces the same transaction count and output as before.